The code that sizes and centres a popup grid window uses a local named "ratw" for the ribbon window it finds above itself. The name is unclear and makes the sizing logic harder to follow. The same problem shows up across the toolbox: loop variables called "foo", a misspelled "sourcece", a leftover "OnWishlistDropInfo" handler, and names like "tester", "xconstants" and "whetherSpaces". These names should be replaced with ones that say what the value holds, and behaviour must not change at all.

In the DXGrid control, once the first layout has rendered and the flag is set, the code calls BoardClientUtils.FindParent to look for a RibbonWindow ancestor and stores the result in "ratw". If it finds one, it top-aligns the grid and shrinks the window to 100 wide by 85% of the screen height, so ActualHeight reflects the grid's natural height. It then works out the width from the visible, ungrouped columns and clamps the height. It calls SetSize and places the window at screen centre, shifted by WindowLevel times 20. The abbreviation says nothing about what the variable holds. I am renaming it to "ribbonWindow" so it matches the type it is cast to.

The rename stays inside this block. The variable is declared and used only within the if statement, so nothing outside refers to it. The null check, the SetSize calls with the same arguments, the Left and Top assignments, and the reset of FirstLayoutRendered all stay exactly as they are. The other files get the same treatment. OnWishlistDropInfo becomes OnDropInfo, and its registration through RadDragAndDropManager.AddDropInfoHandler is updated in the same place. Because it is a private method, I still want to check quickly that nothing else refers to it by that name. The other renames are locals and loop variables, and I just have to replace every use inside each scope, for example the Remove(child) inside the loop followed by break.

A behaviour test adds nothing here. A clean build is the real check, because a missed reference would be a compile error. If there is an existing test for window sizing or centring, it should still pass unchanged.